Two spots in the Stg7 stage code are misleading to read. One comment claims the kamadouma gimmick roll skips the usual setup. A conditional chain ends in an empty fallback branch that does nothing. Both should say only what the code really does, with no change in behaviour.

In setObjOpteBg13 the comment says that when setLotteryGimmik(5) succeeds, the kamadouma is shown "and the usual setup is skipped". The branch I can see only turns on the kamadouma object. Whether anything later is actually bypassed depends on code I still need to check. So I'm trimming the comment to state only that the kamadouma is shown, rather than keeping a claim about control flow that may be wrong.

Further down, inside a switch case, the if/else-if chain ends in an else whose only statement is break. The case's own break comes right after the chain, so that else does nothing extra. Its comment even admits it skips nothing and that ctrlAdButtonShow still runs after the switch. Removing the else makes every path fall through to the one existing break, so behaviour is identical. A test or manual check only needs to confirm that the case behaves the same when no condition matches.